When the AsupWrangler window runs under Mono, the two group boxes for choosing the first and second ASUP folders keep getting bigger around their contents and never settle. This breaks the layout so the folder selection area is unusable or badly drawn. The group boxes should keep a stable size and fill the space their anchors give them under Mono, just as they do on .NET on Windows.

Right now grpSelectFirstAsupFolder and grpSelectSecondAsupFolder are both set to AutoSize = true with AutoSizeMode.GrowAndShrink. Each holds a table layout (lytSelectFirstAsupFolder and lytSelectSecondAsupFolder), and each is anchored to Top, Bottom, Left and Right. That should mean the box fills its cell. Under Mono, though, an auto-sized group box works out its preferred size from the docked table inside it. The table then gets a bigger client area, so the group box wants to grow again, and the loop never stops. Since both boxes are anchored on all four sides, auto-sizing adds nothing useful here. The anchors already decide the size.

The smallest fix is to set AutoSize to false on both group boxes and leave the anchors, location and AutoSizeMode alone. AutoSizeMode does nothing once AutoSize is off, so leaving it in place does no harm and keeps the designer change small. I'll add a short comment on each line so nobody turns it back on in the designer. Other group boxes in the form may have the same pattern and probably need a look. To check the fix, I'll open the form under Mono and confirm both boxes keep a fixed size after load and after resizing the window. I'll also confirm the Windows layout still looks the same.